When a sequence line changes the binning, the camera keeps the previous area of interest. It should fall back to the full sensor at the new binning. Otherwise later lines, such as a line with binning 1 after a line with binning 2, record a cropped or mis-sized frame.

Today, when a line's Binning is positive and differs from BinningX, the code does several things on the UI thread. It stops the grab and sets BinningX and BinningY. Then it rereads the camera parameters with m_GetCameraParameters, resizes the picture box and clears Darkexists. It never touches the AoI. The old AOI_X/AOI_Y and AoI_PosX/AoI_PosY values stay as they were. Those values were sized for the previous binning, so going from 2 back to 1 probably leaves the frame at the smaller extent. I reset the position to 0,0 and set the size to WidthMax/HeightMax before applying it with m_Set_AOI_Rectangle. I also need to check that WidthMax/HeightMax already reflect the new binning once BinningX/Y are set, because I read them before the parameter refresh.

Doing this inside the same invoke keeps it ordered: stop first, then binning, then AoI, then refresh and resize. The resize then sees the real frame. The sequence test should give the second line binning 1 after a first line at 2. It should then check the TIFF heights of the two runs: 480 for the first and 960 for the second, in line order.